In the swipe detection code, the threshold variable is named as if it only applies to left swipes. It is actually the minimum distance for any swipe direction, so the name misleads readers. It should be renamed to say what it means, with no change in behaviour.

The swipe handler measures now_distance between Tap_start_position and finish_pos and compares it against a threshold. That threshold is SWIPE_RADIUS scaled by Screen_dpi over INCH_TO_CENTIMETERS, which the comment gives as the pixel length for 0.5 cm. Only once the distance meets this threshold does the code compute an angle with Atan2 to decide the direction. So the value is a single minimum that gates every direction, yet it is called left_swipe_distance. Anyone reading it would expect a per-direction threshold, or suspect that the other directions are missing one.

I'll rename it to min_swipe_distance at its declaration and its one use in the >= comparison. The formula and the comparison operator stay exactly the same. The variable is local, so nothing else in the project refers to it. Behaviour must not change, so any existing swipe test should still pass. A useful test would check that a movement just at the threshold counts as a swipe and one just below it does not.